When a tile list has no ItemsSource and its Items collection holds anything other than tiles, changing the selection throws an invalid cast exception. Selecting and unselecting should keep working in that case. Items that are not tiles should simply be left alone.

In the branch without ItemsSource, the code assumes every item is a Tile. It loops over addedItems, and later over itemsToUnselect, with the loop variable typed as Tile. That makes C# insert an explicit cast for each element. The existing comment even says so: a non-tile item fails the cast. As soon as someone puts a plain object or another element straight into Items, any selection change that touches it throws. I'd rather not add a filtered copy of the collection or a type check at the top of the method. The simplest fix is to iterate as object and use an "as Tile" check with a null test, so only real tiles get IsSelected set or cleared.

Both the select path and the unselect path need the same treatment. The ItemsSource branch isn't touched here. A test should fill Items with a mix of Tile and non-Tile objects, then select and unselect the non-tile ones and confirm nothing throws. It should also check that the tiles' IsSelected still follows the selection.